The section sequence wrapper has no plain read accessor: callers must use ChangeValue even when they only want to read an item, while the other collection wrappers are gaining a Value(int) accessor, so code written against those lists cannot treat this sequence the same way. The collection base it builds on also probably stores its native pointer under a more general type now, so the class needs to keep compiling and keep handing out its own typed NativeInstance.

Today BRepFill_SequenceOfSection passes its typed global::BRepFill_SequenceOfSection pointer straight to NativeCollectionHandleBase and returns _NativeInstance unchanged from NativeInstance and inside Split. The matching wrappers (TColgp_SequenceOfXYZ, the HSequence classes, BRepExtrema_ShapeList) are all getting Value(int), and TColgp_SequenceOfXYZ's base constructors now take a more general pointer type. So the base here probably now holds a NativeCollectionStorage pointer, which is worth confirming. If it does, the constructors have to cast to that type on the way in. NativeInstance and the two locals in Split have to cast back to the sequence type.

For Value I delegate to ChangeValue, which already finds the item for an index. Another wrapper reads raw bytes through a Module1 helper, and BRepExtrema_ShapeList copies the item into a new block of its own. I don't need either here, because ChangeValue already exists and I don't want a second path to the same item that could drift from it. The consequence is that Value gives back the same item ChangeValue does, not an independent copy, and the doc comment should say so. Index base and out-of-range behaviour are whatever ChangeValue does. I am not adding a check here.

Split stays as it is apart from the casts. The Module1.lmu call still takes theSeq and this sequence's header at byte offset 4, and it still runs before the split call. A null theSeq still fails on the first dereference. Tests should pin three things: Value(i) and ChangeValue(i) refer to the same item for valid indices, NativeInstance returns exactly the pointer given to either constructor, and Split moves the same elements it moved before.